The V8 order and editor types in IxteMex.Api.V8 reference IxteMex.Api.Data.* and IxteMex.Api.Editors.* by plain namespace. Those namespaces are probably ambiguous once the project sees more than one assembly providing them. These references need to resolve unambiguously to the V8 API assembly so the project builds and binds to the right contracts.

Right now this file, and its siblings under IxteMex.Api.V8.Data.Orders and IxteMex.Api.V8.Editors, import IxteMex.Api.Data.Assortment, Common, Orders, Organization.Sections and IxteMex.Api.Editors.Stubs by bare name. That works only while a single assembly supplies those namespaces. If another assembly exposes the same namespaces, the compiler can't tell which IEntity or ITable is meant. I'll give the V8 reference an extern alias, IxteMexApiV8, and qualify each of those imports with it. The alternatives are renaming namespaces or spelling out full names everywhere. Renaming is impossible for an external contract, and full names stay ambiguous.

The file needs an extern alias directive before its usings. IxteMex.Api.Data stays unaliased here, as in the related files. Elsewhere, fully qualified spots need the alias too: the explicit Guid IEntity.Id implementations, the IEntity using-alias, and the inline ITable and IOrderType references, including serialization typeof calls. The project reference also needs the matching alias, which I still need to check. A build checks this, plus a test that serialized orders deserialize with the aliased types.